The app's UI tests press game and menu buttons by calling their handlers directly, such as OnTap or OnTouchEnded on GameButton, or by firing a tap recognizer. So the touch path through the Android native view is never exercised, and a broken renderer would go unnoticed. The tests should press buttons the way a finger does, through the real native view. Views that do take tap recognizers should still be tappable, from one shared place.

Right now several test classes each keep a private TapView that finds a TapGestureRecognizer and calls SendTapped. Other tests call GameButton.OnTap(0, 0) or OnTouchEnded() directly. None of that goes through the Android view. With an ExtendedButtonRenderer that turns Down/Up/Cancel into OnTouchBegan, OnTouchEnded and OnTap, I want a shared Press on the test harness. It gets the renderer from Platform.GetRenderer, lays it out at 0,0–200,100 so it has a size, and dispatches a Down, then an Up 50 ms later, at the centre (100,50). Time comes from Environment.TickCount64.

Dispatching on the renderer rather than invoking the element keeps the test honest about the renderer's wiring. The catch is that GetRenderer returns null, and Layout throws, if a button has no ExtendedButtonRenderer yet, so the page must have been rendered. That is probably why TapGame first pops to root. The duplicated TapView helpers move into the harness, and the test files pull them in with a static using. Views with real gesture recognizers, like MultiPickerEntry and InstrumentButton, keep using TapView. The tests should show that pressing a button opens the expected page.